In the statistics code, and in one spot elsewhere, some local variables have names that do not fit what they hold. `var__main_chasliro` is unclear and holds an optional extra column for the SELECT list. `var__main_qtime` holds the whole SQL statement, not a time. In the other file, `var__main_month` holds the text typed into the search box, not a month. These names mislead anyone reading or changing the query and filter logic. The variables should get names that say what they contain. Behaviour, generated SQL and filters must stay exactly the same.

In `__main_collectstat`, the method builds one SQL string and runs it against `Table6`. When `var__main_fld2stat` is non-empty, three fragments are set. The first is a column in the select list, held in `var__main_chasliro`. The second is an addition to GROUP BY and ORDER BY, held in `var__main_addtogroupby`. The third is an extra condition for the count subqueries, held in `var__main_where`. For the `F` field the select-list fragment becomes `,Round(q.F,1) F_` while grouping uses `,Round(F)`. The assembled statement, with the attach and detach of `ricd` around the SELECT, sits in `var__main_qtime` and is then assigned to `__main_command.CommandText`.

The problem is readability. `chasliro` tells the reader nothing. `qtime` suggests a timestamp or an elapsed time, but it is the full query. In the other file, `var__main_month` takes the search box text, turns it into a like pattern with `%` replaced by `*`, and is used as the RowFilter pattern. In another branch it is split on spaces after dashes are replaced, to get an interval. It is never a month in either use. Misleading names like these make the long concatenations harder to check.

I will rename rather than restructure. I could fold the select-list fragment into `var__main_selectdxcc`, since both start with the same value. I won't, because the `F` branch overwrites the select-list fragment and leaves `var__main_selectdxcc` alone. I also can't merge it with `var__main_addtogroupby`, because the `F` case needs a rounded display column that differs from the grouping expression. So the fragment stays a separate variable with a name that describes it: the extra column. The SQL variable becomes a query name. In the other file, the search text variable gets a name that covers both of its uses, pattern and interval input, without claiming either is a month.

This is a pure rename, so the only risk is a missed occurrence. In `__main_collectstat` that means the declaration, the empty initialisation, the assignment from `var__main_selectdxcc`, the `F` override, and its place in the concatenation. The query variable has its declaration, its assignment and its hand-off to `CommandText`. In the other file the occurrences are the declaration, the reset, the pattern building, the `*`/`**` check, the clearing when the column is `N`, the RowFilter line, and the interval split. Any occurrence left under the old name will probably not compile, which is a useful check. I still need to search the project for other references to the old names, including designer or generated code.

Comments stay as they are. They describe the grouping of `F` and the attach and detach of `ricd`, and both stay true. Quoting of `'` in the RowFilter and the `__main_sqlesc` call on `b4pdir` do not change.

A test should show that for a plain field, for a field with a non-empty `var__main_fld2stat`, and for `F`, the text passed to `CommandText` matches what it was before character for character. The column count read into `var__main_ncol` afterwards should also match. For the other file, a check should confirm that action 1 still produces the same RowFilter and Sort for a typed pattern, for `*` alone, and for the `N` column. It should also confirm that two numbers typed with a dash still produce the same interval.